The validity check runs a full, precise analysis of the whole Grasshopper document on every solve, which makes each solve heavier than it needs to be. It should judge the document from the messages its current solution already produced, while still reporting findings only when the definition is not OK for build.

Right now CheckForValidity builds an AnalysisSettings with five flags all true: individual parts, precise geometry, necessary file content, sub-components and extended type information. It then calls RunAnalysis() on a GHFileAnalysis over OnPingDocument(). Because this runs on every solve, the component pays for a full analysis each time, even though the solution has just produced the messages it needs. The plan is to widen the analysis API in its own file. AnalysisSettings takes three more booleans, which I pass as false. RunAnalysis takes a boolean, which I pass as false, probably so it reads the existing solution's messages instead of recomputing. The call becomes fully positional, so the meaning of each argument has to be checked against the constructor.

The rest of the method stays as it is. It still fills the errors list only when Result.OKForBuild is false. The doc comment needs updating to say the analysis works from the current solution's messages. Every other caller of AnalysisSettings and RunAnalysis probably has to be updated for the new signatures, and that still needs a look.

A test should check three things. A definition with a failing component still yields its messages as GH_String errors. A definition that is OK for build yields an empty list. A solve does not start a fresh, recomputing analysis.